Several test fixtures each replay their own hand-written list of UI commands to start a new career. The lists have drifted apart: they use different intro buttons and waits, and some skip the player-info step. When the flow changes, the lists break in different ways. Every test should start a career through one shared, up-to-date sequence.

This test currently starts the game and runs a foreach over an inline array of commands. The array clicks continueButton and okButton, picks 00_Team and 07_Position with a NavButton4 click after each, types Joe/Tester, clicks NavButton4, waits 5 and clicks NavButton4 again. The other fixtures carry near-copies of this list. They differ in the intro button (GameIntro OnNextScreenClicked, OnNewGameClicked with yesButton), in whether there is a wait before okButton, and in whether playerInfoButton is pressed. CareerTests already has the flow that matches the current title screen: continueButton, wait 1, okButton, team, position, playerInfoButton, the names, NavButton4, then wait 3. I am moving that into TestGame.NewCareer(team, position, first, last) with the names defaulting to Joe and Tester, and pointing every fixture at it.

Here I keep the same team and position. The shared helper already waits 3 at the end, so I follow it with only a short "wait 2" and then the extra NavButton4 click that this test needs before reading UserSim. I should check that UserSim is still set at that point and that the later NavButton4 and playButton steps land on the same screens as before. The test still has to reach the match with the new shared timing.